Code across the PFR importers and exporters names the two taxpayer kinds, legal entity and individual, in many different ways. We want one agreed name for each kind used everywhere, so the code reads consistently and every place refers to the same values.

In this RSV import header check, the code looks for СвНП/НПЮЛ first. If it finds it, it marks the taxpayer as PersonNature.Legal, requires a non-empty ИННЮЛ and reads КПП with an empty default. Otherwise it looks for НПФЛ, marks the taxpayer as PersonNature.Physical and requires ИННФЛ. If neither node is present, it throws the format-mismatch error. Sibling exporters use Juridical, Yur, Natural, Private, Personal and Fiz for these same two cases. I settle on LegalPerson and PrivatePerson everywhere. I prefer this to keeping the old spellings as aliases, because aliases would keep the confusion alive.

The branching logic and error text stay exactly as they are; only the enum member names change. Every reference in the project has to move together, and the enum definition itself still needs a look. A test should check three things. An НПЮЛ header gives the legal nature with its ИНН and КПП. An НПФЛ header gives the private nature. A header with neither node still throws.